There is no test today covering the start of an SDH hand. The missing piece is the bid and trump declaration that come from the server, and what should follow. The coverage should show three things. A bid result records the maker seat, the bid score and the multiplier, and moves the room into trump selection. A trump call sets which cards count as trump. The dealer is then asked to bury exactly eight cards.

The room controller gets server messages as parsed response objects. Bids arrive as JiaoFenResult, handled by didReceiveJiaoFenResult. Trump calls arrive as JiaoZhu, handled by didReceiveJiaoZhu. The existing test already checks scoring at the end of a hand, but nothing checks the opening sequence. I want a test that drives it the same way the network does. It parses raw token lists, in the shape "<sg_JiaoFen_Result>", "r", seat, score, multiplier, and then calls the handlers. It should not set SDHRoomData fields directly, because that would skip the parsing and the phase transition, and those are exactly the parts that could break. I hook pushToView to collect every model sent to the view, and I stub PushToComm so nothing goes out.

After the bid I check m_MakerSeatIdx, AskScore and Multiplier as a tuple, and I check that GamePhase is ChooseHostBegin. After a trump value of 3, HostInfo.IsHost should say card 27 is trump (a heart) and card 5 is not (a club). Those two numbers come from how I read the card numbering, so they still need checking against the real card-number mapping. m_SeatIdx is 0, so this seat is the maker. The last CardSelectModel pushed should therefore carry CardAction.PutBase, and its validator should accept eight cards and reject seven. That pins the burial count at the lower edge.